The comments in OpSequenceMatcher name things that don't exist, such as "_1", "aaa" and "b", where the code uses RunPass, count and index. Anyone reading MatchIndexed or the pass loop is misled. The comments should name the real method and parameters so the documentation matches the code.

The loop comment says only "_1" sets changed, but the loop body calls RunPass(CacheRegistry.Pending) after resetting changed, so RunPass is probably the setter meant. I still need to confirm that nothing else in the class writes to changed before I state "only". MatchIndexed takes nodes, start, index and count. Its summary and the bounds comment talk about "aaa" and IndexNode "b", which are evidently count and index. The guard start + count - 1 >= nodes.Count matches the comment once the name is corrected, and the example of start 4 with count 3 checking items 4, 5 and 6 is consistent with that.

I'll only rename the references in the comments, not the identifiers. The parameter names are already sensible, and renaming them would touch callers for no gain. The note that matches is shared and left partially filled on failure stays as it is because it is accurate. Related comments in EventQueue that name nonexistent types get the same treatment. No behaviour changes, so no test is needed beyond the build still passing.